The moving average keeps one value fewer than the window size asked for, and a window of 1 ends up averaging an empty list. Number-string parsing drops minus signs and fails on text with no digits. Averages should use the full window, and parsing should keep the sign and give 0 when there is no number.

Right now MaxCountExcept removes the oldest entry when list.Count >= maxCount. AverageAuto runs it after adding, so the window settles at maxCount - 1. With maxCount 3, feeding 10, 20, 30 averages only 20 and 30 and gives 25. With maxCount 1 the new value is removed straight away, and Average on the empty list throws InvalidOperationException. Changing the test to > maxCount lets the window hold exactly maxCount, so 20, 30, 40 average to 30 and a window of 1 returns the value. The int overload needs the same fix, and the comments need updating: the throwing case now applies to maxCount of 0 or less. The 8888 reset path, which leaves the list empty, should still behave the same.

Both IntStringToDouble copies, in Cal and in CalculationItems, keep only digits and '.'. That drops '-', and an empty result goes to Convert.ToDouble, which probably throws. I'll also keep '-' and return 0 when nothing was collected. Tests should pin "-12.5mm", "mm", "x=-3" and null.